The string-formatting class is spelled `StringFormater`, which is a typo. It shows up everywhere callers and tests refer to it. It should be named `StringFormatter` so the public API reads correctly and is easy to find. The formatting results must not change.

The formatting class is declared as `StringFormater`, an `IStringAction`. Its static instances (`ToLower`, `ToUpper`, `Word`, `Sentence`, `SafeSave`, `Preposition`) are typed and constructed with that name. `Word` and `Sentence` also call `StringFormater.ToLower.Trim` inside their lambdas. I'm renaming the type outright rather than keeping a forwarding alias. An alias would keep the misspelling alive in the API, and the whole point is to get rid of it. The rename covers the declaration, every field type, every `new` expression and those internal self-references. The regexes, `Name`, `Keys` and `Info` strings and the `Func` bodies all stay the same.

Other callers need a look. Anything that lists `Predefineds` or builds formatters by type name probably refers to the old spelling too. The test `FormatersChangeCase` calls `StringFormater.Word`, `.Sentence` and `.Preposition`, so it has to switch to the new name. Its expected strings stay exactly as they are, which pins down that behaviour is unchanged. "the  HISTORY of art.a" still becomes "The History Of Art.A". The `IStringAction` assertions in that test are untouched.